The NetworkPlayer class has some small redundancies that make it harder to read. A material is declared on one line and assigned on the next. A transform is reached through `.transform` on something that is already a Transform. A component lookup inside the car-positioning loop stores its result and never uses it. The code should be tidied with no change in behaviour.

This is cleanup with no change in behaviour. In the colour-setting code, `m_Material` is declared and then assigned on the next line, so I fold that into one initialised declaration. In the method that places a car by name, `transformCarro1` comes from `network_pista.transform.Find`, so it is already a Transform. Calling `.transform` on it just returns the same object, so I set `localPosition` directly and pass `transformCarro1` itself to `Util.setEulerAngleY`. In `posicionaPlayer`, each pass of the loop over `carros` calls `GetComponent<NetworkPlayer>()` into `JogadorLocal`, but nothing reads it, so I drop that line.

The one thing to check is that removing `GetComponent` has no side effect. It is a plain lookup, so it should not. Positions and angles still come from `Pista.Posicao` and `Pista.iniDir` as before. Nothing else in the file needs to change. A manual check that cars spawn in their usual places and take the chosen colour should be enough.